In the pre-sale factor grid, a scanned barcode that names one of a product's units fills in the product but not that unit. The row should take the unit the barcode names, so sales are entered in the right unit without manual correction.

When the barcode cell is edited, the grid calls ProductService.GetByBarcode, which also hands back an id through its out parameter. Today that id goes to SetFocusedRowProduct as colorId, so the row treats it as a color variant. What the barcode identifies here is a unit of the product, so the value belongs in the measurement slot. The full-code path returns no variant, and it should pass null the same way, as measurementId.

I am only redirecting the value, not changing the lookup itself. The out variable is still called colorId, which is misleading now, and renaming it is worth a look. SetFocusedRowProduct needs to accept a measurementId argument and use it to pick the row's main unit. I still need to confirm this, because the MeasurementId change handler prices the row in the new main unit. A test should scan a unit barcode and check that the row's MeasurementId matches it. It should also check that a product barcode, and a full-code entry, leave the row on the product's default unit.